Gun's static counters are called `j` and `k`, and readers need a comment to learn that they count shots since the last reload and rounds left in the magazine. Give them self-describing names everywhere they are used, including the tests, with behaviour unchanged.

Gun keeps two public static counters. `j` goes up and `k` goes down on every shot. gunc disables the Gun when `j` reaches 5 and zeroes both. Reload sets them back to 0 and 5, and GAMEStates does the same reset on restart. The names mean nothing without the comment beside them, and they are used across several classes and the test base. I am renaming them to `shotsFired` and `roundsLeft`. I could have just improved the comments, but the comments do not follow the names to each place they are used. Because the rename is only cosmetic, every value and comparison stays the same: initial 5, limit `>= 5`, and the resets to 0/5 and 0/0.

Every reference has to change in one go, or the build breaks. That covers Gun, gunc and its class summary, GAMEStates' restart, and the tests. In SceneTest's reset tuple, the swap is positional only. The existing hunt and level assertions, such as (1, 4) after one shot and (0, 5) after reload, should pass with only the names swapped, which shows the behaviour did not change.